ModelBlock calls its inherited Refresh method through a redundant `base.` qualifier in GetAttack, Collapse and the freeze handler. This is noise, and it is out of step with the style cleanup going on in sibling models. The calls should read plainly, with no change in behaviour.

ModelBlock derives from Core.MVC.Model. It raises its view notifications with base.Refresh: the GetAttack event carries crtLife, then there are BeDestory, Collapse with a null object array, and BeFrozen with the time. The qualifier only changes dispatch when the current class or a subclass overrides the member, or the current class hides it. I still need to check that ModelBlock declares no Refresh of its own and no overload that would capture these calls. ModelCoreRoom subclasses ModelBlock, so I should also check it for a Refresh override. Dropping `base.` would route the call through that override and change behaviour. If it has none, the unqualified calls bind to the same method. The explicit (object[])null cast has to stay, because it decides which overload resolves.

This is the same cleanup as in ModelBuilding, where base.RaiseEvent and base.Refresh lose the qualifier, and ModelCoreRoom, which drops a redundant float cast. Only bare calls to inherited members are touched. base.GetAttack in subclasses is left alone, since there the qualifier is required. A test should confirm that the same events, with the same arguments, still reach listeners on attack, destruction, collapse and freeze.